Daily goals misbehave in two ways. When the same goal identifier appears in more than one group, the lookup can land on a tier from the wrong group. A group's reward can also be collected again after it has already been claimed. Each goal should resolve within its own group, and each group should pay out only once.

The loop that finds `goalInfo`'s position in `tierList` stops at the first entry whose `identifier` matches. Groups are laid out consecutively, `NUM_TIERS_IN_GROUP` tiers each, and nothing stops two groups from sharing an identifier. So the loop can set `indexGoalInfo` to a tier in an earlier group rather than the one `index` belongs to. I considered narrowing the loop bounds to the group's slice. Instead I'm adding a condition that `i / NUM_TIERS_IN_GROUP` equals `index / NUM_TIERS_IN_GROUP`. That keeps the existing skip logic unchanged, and integer division gives the group number directly.

`collectReward` only checks `completedGoals(group) < 3`, so a second tap on a completed group goes through again. I'm adding an early return when `_rewardCollected[group]` is set. I still need to confirm that flag is set on the collect path. Tests should cover a duplicated identifier across two groups resolving inside its own group, and two `collectReward` calls granting the reward once.